The detail index command (XTSY) asks for its texts in a dialog and takes its points, yet draws nothing: no leader, circle or labels appear. It should draw the symbol from the picked points and the dialog's index, sheet number and description texts.

Today the command opens the dialog and, on OK, bumps nStep so the first pick shows the "Base point" prompt. It then loops until p2 differs from p1 and returns false when the pick is cancelled. ComputeXTSY exists but its body is empty, and nothing calls it. The dialog's texts are never read either. So the command runs through its steps and leaves the drawing untouched.

I copy strIndex, strDYTH, strUpText and strDownText from the dialog into the command's fields right after OK, while the dialog is still in reach. Once p2 is taken and is non-null, I call ComputeXTSY. It hands both points and the four strings to ComputeLargeReferenceCircle. That helper already builds the figures, so I don't write geometry inline. I add each returned figure to ActiveDocument.Entities and invalidate it. A cancelled pick still returns before anything is drawn. A test should check that one leader line ends at the second point, that the circle's centre and radius are right, and that the dialog's texts come out in order.